The SDK_AXLib interop layer for the Evviria Reader ActiveX control is incomplete. The `_DEvviriaReaderSDK` dispatch interface exposes methods but none of the control's properties. Code holding the interface cannot read or set the page count, current page, zoom, rotation, password, file path, printer, form-field highlighting or version. A plain COM client (one not using the Windows Forms host) also has no .NET events to subscribe to for draw, page, zoom, document and click notifications. Both are wanted so the control can be fully driven and observed without falling back to late binding or manual connection-point plumbing.

Right now `_DEvviriaReaderSDK` is an IDispatch-only interface marked hidden and dispatchable. It declares methods such as the `PreserveSig` open call, whose bool says whether the control opened the file. It declares no properties at all. The outgoing interface `_DEvviriaReaderSDKEvents` lists the event methods, ending with `OnCloseDocument` at DispId 0x11. Nothing on the .NET side turns that outgoing interface into ordinary C# events for a client that holds the raw control. The Windows Forms host is the only consumer that gets events, through its own sink.

The missing properties are Password, PageCount, CurPage, Rotate, ZoomLevel, Printer, CurrentTool, FormFieldsHighlightAlpha, FormFieldsHighlightColor, DocumentInfo, bHighlightFormFields, bHasFormFields, FilePath and ActiveXVersion. Calls on a dispatch interface are routed purely by DispId, so I give them DispIds 1 through 14 at the top of the interface. The string properties marshal as BStr on both getter and setter. Printer and DocumentInfo marshal as interfaces. FormFieldsHighlightColor is a uint carrying `ComAliasName("stdole.OLE_COLOR")`, so the colour type stays recognisable. The coclass class implements this interface together with the coclass interface, and its comment already warns that DispIds on the two must agree. I therefore declare the same fourteen properties with identical DispIds there as `virtual extern` members. `DocumentInfo` needs a `PDFDocumentInfo` type to compile, so I declare that as an empty interface, alongside `Link_Dest` and a `BrowseMode` enum. Whether anything else already expects those two last names still needs a look.

For events, I could hand-wire `IConnectionPointContainer` in every client, or reuse the Forms host's multicaster. The standard interop pattern is cleaner. I add an event interface, `_DEvviriaReaderSDKEvents_Event`, with one event per source method, and mark it with `ComEventInterface` naming the source interface and an event provider. The runtime then routes add and remove on a COM object to that provider. The provider looks up the connection point on first use and advises one sink helper per handler. The coclass interface `EvviriaReaderSDK` inherits both `_DEvviriaReaderSDK` and the event interface, so `new EvviriaReaderSDK()` exposes properties and events together. I mark the event interface `ComVisible(false)` and hidden, since it exists only for managed callers and must not leak back into exported type info. The Forms path keeps its own multicaster from `CreateSink` and does not go through the provider.

Edge cases need care. The event list must match `_DEvviriaReaderSDKEvents` exactly, with the same names and delegate types. That includes the oddly spelled `OnHypeLink` and `OnDbClick`, because the sink helper dispatches by those names. The order and DispIds of the properties must match what the control really publishes, or getters will silently hit the wrong member. Removing a handler that was never added must be a no-op. Removing before any add must not touch a null connection point.

Several other places have to change with this. The coclass class needs the properties and the sixteen `virtual extern` events. The provider and its sink helper need to exist, along with a delegate type for each event. Whether the sink helper and delegates are already declared still needs checking. The Ax multicaster for the Forms host also has to implement every source method and raise the host's events. For the ref-argument events it must copy values back to the control.

A test should check by reflection that each property's DispId on `_DEvviriaReaderSDK` equals the DispId on the class. It should also check that the event interface carries `ComEventInterface` with the source and provider types, and that every method of `_DEvviriaReaderSDKEvents` has a same-named event. Against a registered control, it should confirm that setting CurPage reads back, and that adding then removing an OnPageChange handler leaves no advised sink.